Two test classes, VorfaelligkeitTests and KreditrechnerBTests, each carry their own copy of the code that saves the settings file, runs a test and then restores the file and the loaded settings. Keep one shared version so the restore behaviour stays consistent and other files can use the same pattern.

Right now MitEinstellungen in VorfaelligkeitTests reads Module1.dateiVerwaltung into a byte array if the file exists, runs work inside Try, and in Finally either deletes the file (if there was none) or writes the old bytes back. It then clears fgVW and calls Verwaltungladen. KreditrechnerBTests has the same body word for word. Copies like this drift apart. Nothing in the snapshot-and-restore step is tied to the settings file, so I can move it into the Ui test helper module as a method that takes the path, the work and a reload action.

I keep the reload as a caller-supplied action and don't hard-code the settings reload. That way the helper also works for other files, and each test class still says what "reloaded" means for it. Some edge cases must keep working: if there was no file beforehand it gets deleted, and the reload runs even when work throws. Existing tests that go through MitEinstellungen should cover this. A direct test would check that the file comes back, or disappears, after work throws.